When a shop has home delivery turned on, the billing counter gives no way to record where a bill is going. The cashier can only settle a sale as a counter sale, so the shop's deliveries list never picks up orders made at the till. At payment time, before the bill is saved, the cashier should be asked once for the delivery address, phone and notes. Leaving these blank should keep the sale a plain counter sale. The keys should work the same as the existing buyer-details step, so nothing new has to be learned.

Right now BillingScreen has three boxes that the view model moves into a dialog on demand: buyer name, address and state. Each box is bound by name through Ui.Box. Each is registered in the click-to-focus table against its BillField, and each is mapped back from Focus in the switch that picks the focused box. The popup switch builds Buyer() for PopupKind.Buyer. Buyer() takes the boxes out of whatever panel last held them and puts them in a fresh Ui.Form. Delivery details have no boxes at all. The view model is getting DeliveryAddress, DeliveryPhone and DeliveryNotes, a Delivery popup kind, and three new BillField values. The screen has to give those fields a place to live.

I could build the delivery boxes inside the popup each time it opens. I won't, because every other box on this screen is a long-lived readonly field. Keyboard focus is set by mapping Focus to a box, and click handling is wired once in the constructor. Fresh boxes per open would break both of those and lose the wiring. So I'll follow the buyer pattern exactly: three readonly fields, three Ui.Box bindings (420 wide for address and notes, 160 for phone), three entries in the OnClick table, and three arms in the focus switch. Without the switch arms, a Focus of DeliveryAddress would fall to the null arm, and the keys would go to the screen and not into the box.

For the popup, PopupKind.Delivery gets a Delivery() builder shaped like Buyer(). It has a "HOME DELIVERY" header and a short wrapped note saying blank boxes mean a counter sale. The three boxes are detached from any old parent Panel before they go into a new form, because WPF won't accept an element that already has a parent. It ends with a key hint. The hint leaves out F2, because the view model routes the delivery dialog through BuyerKeyAsync but turns off F2 ("save as a new customer") when the popup is Delivery. Enter moves to the next box, End or Ctrl+W saves, and Esc goes back to payment, the same as the buyer hint apart from F2.

There are some edge cases. ClickedInto in the view model ignores a click on a delivery box unless the Delivery popup is open, so the OnClick registration can't pull focus out of the payment dialog. The view model asks only once per bill, using a flag that is reset with the other bill state. It also asks only when the policy's EnableDelivery is set. The screen doesn't need to check the policy itself: the popup appears only if the view model opens it. I should make sure the Delivery() panel's width works for 420-wide boxes next to the labels. The note is capped with MaxWidth so it wraps and does not stretch the dialog.

Other pieces still need checking. The enum additions are placed after Unit so earlier values keep their positions. The view model's text-entry switch already handles the three fields. I still need to look at where the save passes a DeliveryRequest from these properties to the posting code, and at how a blank address is treated there.

The test I'd rely on drives the real keyboard flow. It turns delivery on in the policy and types a line. Then it presses Ctrl+W and Enter, and asserts the popup is Delivery with focus on DeliveryAddress. It fills address and phone, then ends and confirms the save. The deliveries list should then show exactly one order. That pins down that the till produces delivery orders, not just a back-door API.